The ERI product code carries redundant explicit casts. `outletInputFlow.CloneOrDefault` is called with a null argument wrapped in a fully qualified `LorsaRa.Physics.Flows.Flow` cast. This adds noise without changing behaviour. The calls should read simply, matching the wider cleanup of needless casts across the products code.

In two places, when `outletOutputFlow` is null, the code clones the input flow with `outletInputFlow.CloneOrDefault((LorsaRa.Physics.Flows.Flow)null)`. The second place says in a comment that the input flow is never written to. The cast only pins the type of the null default. I want it gone so the calls read cleanly, in line with the same cleanup in the related files. Those files drop casts to `IHaveDynamicProperties`, to `ITransformation`, and `as` conversions.

The risk is overload resolution. If `CloneOrDefault` has more than one candidate that accepts a bare null, the call becomes ambiguous or binds to a different overload. I still need to check its declaration, probably a generic extension, to confirm that plain `null` compiles and resolves to the same method. Behaviour should stay identical. The clone is made only when the output is null, and the rest of the path is untouched. A build is the main check. A test should confirm that a null output flow still yields a separate clone of the input, and that the input flow is left unmodified after the relative humidity is set.